When the program simulates a recap for an instrument from its window's thread, with the UI thread helper in use, the callback never arrives correctly on Mono. The queued call re-enters the overriding SimulateRecap instead of the base one, so it keeps re-queuing. The callback should run exactly once, on the UI thread.

ExtendedFieldCache binds its delegates once in the constructor to the base implementations: addDelegate to base.Add, copyFieldsDelegate to base.CopyFields, and the two recap delegates to base.SimulateRecap. The overrides probably marshal onto the UI thread through these delegates, and binding to base is meant to keep the queued call from landing in the override again. On Mono, Control.BeginInvoke invokes a delegate bound to base.SimulateRecap virtually, so it reaches the override. The override dispatches again, and the callback never arrives or repeats. I fix only the two recap delegates. Each becomes a lambda that calls base.SimulateRecap with the same arguments. A base call inside a lambda compiles to a non-virtual call, so the runtime's dispatch no longer matters. Add and CopyFields keep their direct binding. Whether they suffer the same way on Mono still needs a look.

The test enables the UI thread helper, simulates a recap for "SAP.ETR" with a counting callback, and asserts zero calls right away. It then pumps messages with Application.DoEvents and asserts exactly one call. It must also dispose the helper's static instance so the other tests still get their events on the server's threads.